The code-behind for recording review results on a group of planning reviews is hard to follow because many local names describe the wrong thing. Reviews are called "compliance" or "plan", the review collection is an "application" collection, and a flag named for success actually means some reviews still have open problems. The same kind of stray naming appears in the review-result search filter. These names now need comments to explain them, which slows every change. They should be renamed to say what they hold, with no change in behaviour, messages or stored keys.

The group record-result page works on reviews throughout, but its names say otherwise. The reschedule path reads the re-review component into compCompliance and the review holding the entered result into compliance. The resolve path uses compCompliance again, this time for an IReviewProblem that holds the resolve details. That one object name means two different things in two handlers. The loader builds an applicationCollection and a firstApp, and each loaded item is called plan, yet all three are reviews. The worst case is bHasSuccessOperation: a comment next to it has to say that, despite its name, it only means at least one review still has open problems. The constant m_PlanComplianceInfo holds the key for the resolve-details problem, and the arrays called areas hold review keys for the no-access message.

I plan to rename each of these to match what it holds. The constant becomes m_PlanResolutionInfo. The collection becomes reviewCollection, the loop item becomes review, and firstApp becomes sharedReview. Its comment already says it is never loaded itself and holds the result entered for the whole group. The flag becomes bHasOpenProblems, and its comment shrinks to a plain statement. In the reschedule handler I use compReReview and compToUpdate. In the resolve handler I use compResolution and compToUpdate, which matches the compToUpdate name the record-result branch already uses. The arrays become reviewKeys, and the one lookup in the problem-selection code becomes component.

One alternative is to keep the names and add more comments, but that is exactly what the code does today, and it has not helped. Another is to also change the string value behind the constant. I keep "ReviewProblem" as it is. Only the C# identifier changes, so CompList.Add and GetByID still use the same ID. Any other page or saved state that looks the component up by that string probably keeps working. The same goes for REVIEW, REVIEWS, "CurrentPage" and the localized message keys, none of which I touch.

The search filter in the other file needs the same treatment. There, revResColl is really the "ReviewResult" segment of the link path, so I rename it revResKey. sIncludeInactive holds the decorated name of the ckEffectiveOnly checkbox, and when that checkbox is checked or missing, only effective codes are shown. Its name says the opposite, so I rename it sEffectiveOnly. The query strings it builds stay identical.

The main risk is name collisions. Renaming plan to review inside the loader's for-loop means I must check that no other review variable is in scope there. The foreach (IReview review in collection) in the resolve branch sits in a different handler, but I still need to confirm that. compToUpdate and component need the same check in their methods. Comments that mention the old names must be updated as well, such as the holder comment that points OnResolveOkay at the constant, and the note about access checks on the shared review. Otherwise the comments end up describing identifiers that no longer exist.

Because this is meant to be a pure rename, the checks are about things staying the same. The project must compile with no shadowing warnings. Loading a group, recording a result, resolving, and rescheduling should call RecordReviewResult with the same arguments in the same positions as before. The message-box text, including the result code and the list of review keys without access, must read exactly as it does now. The review-result search must produce the same filter expressions whether the effective-only checkbox is checked, unchecked or missing.